The screen tests for GameMode, HillRecords and HillSelect boot the MainMenu scene and create the player Matti by hand, repeating the registration, scene load, clicks and typing that other tests already share through a common menu helper. The data folder is also created per test instance rather than where the menu starts. These tests should use the shared menu start, player creation and restart steps so they stay in step with the rest of the suite.

Right now `StartMenu` in `ScreensTests` calls `SceneBuilders.RegisterAll`, loads "MainMenu", runs a frame, clicks "PlayButton", types "Matti" into "DialogInput" and clicks "DialogButton2". The restart test does the same again: it calls `PlayerLoop.Reset(folder)`, registers the builders and reloads the scene. The `folder` field comes from `TestData.NewDataFolder()` in a field initializer, so the fresh data folder is tied to constructing the test class, not to starting the menu. This copies knowledge of the menu's controls into this file, so if the menu flow changes, this file breaks on its own.

I'll call `TestData.NewDataFolder()` at the top of `StartMenu`, before the tutorial PlayerPrefs flag, and drop the field. Then `MenuScene.Start()` and `MenuScene.CreatePlayer("Matti")` boot the menu, and `MenuScene.Restart()` reloads it. Once `SceneBuilders` and `folder` are no longer used, the `Skijumper2.Host` import goes. It still needs a look whether `MenuScene.Restart` resets against the folder that `NewDataFolder` just set, because the practice-hill assertion depends on saved data surviving the restart. The test itself should still show that only Ruka stays in `PracticeHills` after the reload.